Setting a value through a JSON path currently works only when the path ends at an object property. A path that ends at an array element, such as an item inside a list, fails instead of updating that element. Separately, when attributes are stripped from a self-closing XML element (`<x a="1"/>`), the closing slash is lost and the fragment becomes malformed. Both cases should produce correct output.

In the JSON path, the code takes `item.Parent as JProperty` and hands it to `ConvertAndSetJPropertyValueWithReturnDataType`. When the selected token sits inside a JArray, that cast yields null, so the conversion probably fails on the null property. That helper already holds the return-type conversion logic, and I don't want to duplicate it for arrays. So when the parent is a JArray I create a throwaway JProperty, let the helper write the converted value into it, and then call `item.Replace` with that property's Value. The object-property path stays as it is, and the result is still re-serialized indented. A test should set a string, a number and a boolean on an array element and check that the array keeps its length and order.

In the XML header handling, the code cuts the fragment from `firstSpace` to `firstEndAngle`. For a self-closing first element, the '/' just before '>' falls inside the cut, which turns `<x a="1"/>` into an open tag with no close. My fix is to check the character before `firstEndAngle`. If it is '/', I keep from there instead. This also covers `<x />`, where the space comes right before the slash. Tests should cover both forms and an ordinary non-self-closing tag, which should not change.